IsInstallApplication in AndroidUtility wraps most of its body in an extra pair of braces that serves no purpose. The nesting makes a short method harder to read and review. The method should read as a flat sequence of checks and behave exactly as it does now.

The method builds an AndroidJavaClass for the Unity player and then steps through three lookups. It gets currentActivity, then calls getPackageManager, then calls getLaunchIntentForPackage with the package name. It returns false if the activity or package manager is null, and otherwise reports whether the intent is non-null. All of this except building the AndroidJavaClass sits inside a bare block. That block adds nothing: it is not tied to a using statement, a lock or a condition, and the variables it holds are not reused after it. I plan to remove the braces and dedent the body. I am not going to turn it into a using scope or restructure the checks, because that would change behavior in a change meant only for readability.

The early returns, the Java method names and the final null test stay exactly as they are. No caller should notice any difference. The other files changing with this probably need a look to confirm they do not depend on this method's shape. A test on a device should pin down three results: false when there is no current activity, false when the package manager is null, and true only for a package that has a launch intent.